Saving through a stored procedure with CommonDal.DbReturnValue seems to go wrong when the last parameter is a string created with an explicit type and size, such as NVarChar of length 30. The value, including non-ASCII text like "Bodø", should be stored unchanged, and the procedure's row count should come back as the return value.

The existing tests call DbReturnValue with SqlParameters built from a name and a value, for example "@pCity" and "@pOffset". A parameter built with a type and size and its value set afterwards reaches the DAL in a different state. My guess is that the DAL appends its own return-value parameter, or picks the trailing parameter to read the result from, and that a sized NVarChar last in the array is then misread or mishandled. I still have to confirm this in CommonDal before I change it. Whatever I change should key on parameter direction, not on position, and should leave the caller's type and size alone so the text is not truncated or sent in a narrower encoding.

The test creates usp_ZipCodeSave, which inserts into tbl_ZipCode and returns @@ROWCOUNT. It asserts a return value of 1 and reads col_City back as "Bodø", which covers both the return value and the full stored text.